The cat activity indicator shows the wrong icon for most activities. Only Steps gets its own picture. Walk, Rest, Grooming, Sleep, Jumps, Calories, High Movement and Feed keep whatever icon was there before. On first display that is the template image. After an indicator has shown Steps, it is the steps icon. The activity name updates correctly, so the label and the picture can disagree. Each activity should always show its own cat icon, whatever the indicator showed before.

In the switch on ActivityID, every case sets tvActivityName.Text from CommonGetTText. Only the Steps case also sets ivIcon.Source.Path. A comment in the Steps case says this outright: the other activities keep the icon already showing, which starts as the template image. The image state therefore depends on history. An indicator switched from Steps to Sleep keeps the steps picture under a "sleep" label.

The fix I'm choosing is to give every case its own path under Resources\Icons\Activity\Cat, next to the name it already sets. I considered resetting the icon to the template before the switch, but that only trades a stale icon for a generic one, and the problem is the missing per-activity image. A lookup table separate from the switch would split the icon from its label. Keeping both in the same case means a new activity can't get one without the other. The file names are walk, rest, grooming, sleep, jump, calories, high_movement and feed. I still need to check that each of these exists in the resources, because a wrong name would probably show as a blank image. Any ActivityID value outside these cases would still keep the previous icon and label. The Steps comment goes away because it is no longer true.

A test should pin down two things. Setting Walk should give the walk path. Going from Steps to Sleep should end on the sleep path, not the steps one. Both checks read ivIcon's Source.Path after letting the host run briefly.